The validation and reference code in MainWindow is named after internal build numbers. There is RunBuild84ReferenceAsync, RunBuild86ValidationAsync and a shared sheet-saving helper, SaveBuild84Sheet, that many routines use. Magic flag literals also appear inline. These names say nothing about what each routine checks, so the code is hard to follow and maintain. I want names that describe the purpose and readable flag references, with no change in behaviour.

This file holds the status-light reference routine. Its name is tied to a build number, RunBuild84ReferenceAsync, although its content renders status-light states across sizes and scales and saves raw bitmaps and contact sheets. That naming leaks into the shared helper SaveBuild84Sheet, which other routines also call: the subtitle-settings validation and the core body-frame dumps. So I'm renaming the method to RunStatusLightReferenceAsync and the helper to SaveBackgroundSheet, and every call site has to follow. Other files update their calls too, and wherever these reference runs are dispatched, probably a command-line switch, needs a look so it calls the new method name. The output file names stay exactly as they were, so anything comparing artifacts keeps working.

While here, I'm replacing the bare 0x20 in the done-button passthrough check with NativeWindows.WS_EX_TRANSPARENT. The inline comment already said that is what the value means, and a named constant removes the need for it. NativeWindows needs to expose that constant with the value 0x20 if it doesn't already. A test only needs to confirm that the renamed runs still produce the same checks and files, and that actual_done_restores_passthrough_and_releases_halo still passes.